Every lock driver class in the LockNameSpace code has an Assignment(Hashtable paramInfo) method that loops over the incoming parameters. Each class names the loop variable differently: pp, di, em, even key, which makes key.Key read oddly. Anyone reading or comparing these drivers has to re-learn the name each time, and the inconsistency hides how similar the methods really are. The loop variable should have one clear, descriptive name that reads naturally with .Key and .Value, used the same way in every driver. Behaviour must not change at all.

In this driver, Assignment iterates the Hashtable as DictionaryEntry values and calls the variable pp. For each entry it compares Key against a fixed set of string names: LockInterfaceCode, LockUnlock, LockCardNum, LockBuild, LockFloor, LockNum, LockCom, LockInfo, LockParam1 through LockParam5, LockBeginTime and LockEndTime. It stores the value in the matching private field. Most fields take Value.ToString(). _lockCardNum goes through Convert.ToInt32(Value ?? 0), and the two time fields go through Convert.ToDateTime. Keys that match none of the names are skipped.

The same method exists in the sibling drivers, and each uses a different short name. One has di, another em, another key. The last is the most misleading, because key.Key reads as a key of a key. The logic is the same in all of them; only the variable name, the this. prefix and the brace style differ. I want one name everywhere, and entry fits best. It is what a DictionaryEntry is, and entry.Key and entry.Value read plainly.

I considered going further. The drivers could share a base class with one Assignment method, or the if/else chain could become a dictionary lookup. The near-duplicate bodies invite that. But a shared base would change the class hierarchy and touch how each driver is built and called. That is a larger change with real risk and is beyond what is asked. I also keep each file's own formatting: this file uses single-line braced bodies, another uses this.-prefixed statements without braces, and others use multi-line braces. Only the identifier changes, so the edit stays mechanical and easy to review.

Edge cases are about keeping behaviour identical, not fixing it. The rename must reach every use inside the loop, including the Value ?? 0 in the card-number branch and the two Convert.ToDateTime calls. If one pp is left behind, it is a compile error, not a silent bug, because pp no longer exists in scope. Nothing else in the method relies on the old name. A rename does not alter evaluation order or which branch runs, so the null handling stays as it is: a null value on a ToString() branch still throws, just as before. What else has to change is simply the same rename in the other drivers' Assignment methods. Some of those are in files I still need to look through one by one to make sure none is missed.

Because this is a pure rename, the project should build unchanged. A useful test would pass a Hashtable holding each recognised key to Assignment and check that every field comes out as before. That covers the string fields, the integer conversion for LockCardNum, the DateTime fields, and a null LockCardNum giving 0. A test could also run the same table through each driver and expect the same results, which would catch a branch broken during the edit.